This page's code-behind no longer compiles against the current MaterialDesign controls library. Its imports treat ContentContainer and InfoBar as namespaces, and several other imports are stale or duplicated. The file should build cleanly, still resolve the nested component types it uses, and carry only the imports it actually needs.

The file brings in Dravobex.ASPNET.Controls.MaterialDesign.Components.ContentContainer and .InfoBar with plain using directives. Those names are probably types in the library now, so the compiler rejects them as namespace imports. The file also imports Generated.Intrafind twice, a static import of NewSearch.Permissions, and the MaterialDesign Dialogs and Layout namespaces. These are probably unused or gone, so I drop them and then check that nothing in the class body still needs them.

The code most likely refers to the nested members by short name. For that reason I switch ContentContainer and InfoBar to using static, which keeps those short names working. An alias like the one used in the Users and Epicor files would instead force me to qualify every reference. One risk is that both static imports expose a nested type with the same name, which would make references ambiguous; I need to check for that. The test is a clean build of the project with this page and the related NewSearch pages resolving their component types.